River carving in the generated terrain is broken in three ways. Where two rivers overlap, one carving simply overwrites the other instead of combining. Each river's carving also replaces the terrain height instead of cutting into it. And a panel at the edge, lacking a right, bottom or bottom-right neighbour, hits a null reference. The terrain should carve rivers relative to the existing ground, combine overlapping rivers, and skip edge panels with a warning.

Right now the panel loop takes `p.right`, `p.bottom` and `p.right_bottom` and sets their back-links to `p` with no null check. A panel on the grid edge has no such neighbours, so the code dereferences null. I add a check right after the existing "No Enough Data" guard that logs a warning and skips the panel. That panel then gets no back-links, even to whichever of these neighbours it does have. The river step calls `MakeRiver` once for each entry in `p.riverStart`. But `MakeRiver` already loops over all rivers, so the full set of carvings is applied once per river. I keep the loop because its `yield return null` gives the coroutine its per-river pacing, and I call `MakeRiver` only when `r == 0`.

The deeper problem is in the vertex update. It passes `depth` straight to `ScreenUtil.ChangeY`, so the vertex height becomes the depth value, and whichever river is written last wins. I change it to `vertex.y + depth`. Carvings then become offsets that add up where rivers overlap. Adding changes the outcome if `MakeRiver` runs more than once, which is why the single call matters. I still need to check the sign convention of `GetRiverDepth`, and whether other callers expect absolute heights. A test should cover three things: an edge panel logs the warning and does not throw; a river lowers the terrain relative to its original height; and two overlapping rivers carve to the sum of their depths.